An AI actor's combat target search can pick itself, or a collider with no actor at all, as its target. The sphere check around the actor catches its own collider and scenery, and whenever no candidate scores above the threshold, the first collider found is chosen. Targets should only ever be other actors. When no other actor is in range, the current target should be kept rather than replaced. Refreshing confidence for nearby actors must also not fail for actors that have no target yet.

FindCombatTarget collects every collider within Statistics.Awareness.MaxMediumDistance. Today it sets hasFoundValidTarget as soon as that array is non-empty, and it starts squadMembersInBattle at index 0 as the fallback pick. The actor's own collider is always inside its own sphere, so the fallback can be itself or a collider with no ActorStatistics. The comparison loop also never checks inRangeActor against the actor's own statistics. At the bottom of the loop, DetermineConfidenceLevel runs on every nearby BattleStrategizer, including ones whose TargetStats is still unset. The example setup hides this by pointing strategizer.TargetStats at the actor's own stats, which is itself a self-target.

I'll set the fallback index to the first collider whose GameObject has an ActorStatistics that is not Statistics, and derive hasFoundValidTarget from whether such a collider exists. That makes "no other actor nearby" mean no valid target, so the existing target probably stays, though I still need to confirm that the later assignment is guarded by that flag. Inside the loop I'll skip the actor itself, and I'll only refresh confidence on strategizers that have a TargetStats. A simpler filter such as excluding the actor's own collider would still let non-actor colliders through as the fallback. Once these guards are in, the example setup can stop seeding TargetStats with the actor's own stats.

A test should check that Mira's first search picks the Player, and that calling DetermineConfidenceLevel afterwards succeeds. It should then move the Player out of range, run the search again, and check that the Player is still the target.